Two problems sit in the connection layer. First, assigning a connection's Mode in one branch of the setter does not record the new value, so the connection keeps reporting its old mode. Second, registering a new device connection can collide with other threads reading or rebuilding the device connection map, which risks corrupted state or enumeration failures. Mode changes should stick, and device registration should be consistent under concurrency.

The ConnectionMode setter branches. In the branch that does its own handling, with nested blocks, the rest of the setter probably deals with the field. The other branch does nothing at all, so _ConnectionMode never takes the value and the getter keeps returning the previous mode. I'll add an else that assigns this._ConnectionMode = value. I still need to check which condition guards the first branch, so I'm sure the plain assignment is right whenever that condition fails.

In the device registration path, the code writes DeviceConnections[device] and sets its Mode. It then enumerates DeviceConnections to build a fresh dictionary and swaps it into _DeviceConnections. None of this is synchronized. A concurrent writer can change the collection mid-enumeration or lose an update during the swap. I'll wrap both the write and the copy-and-swap in DeviceConnectionsLock. I'm using that existing lock object, not adding a second one, so all access serializes on the same monitor. I'll need to check that other readers and writers in the file also take it. A test should pin down that a Mode assignment is readable afterwards, and that concurrent registrations keep every device without throwing.